The exception classes in the client and server libraries are noisy to read. Their constructors chain to a full constructor while casting plain null arguments to their types, such as a null parameter array or a null trailing string, and the code that grows the parameter array while collecting SPFParameter info casts string arrays to Array for no reason. These casts add clutter without adding meaning and make the chaining harder to follow. I want the redundant casts gone. Every constructor must still pick the same overload, and message text, number, source, parameters and inner exception must be unchanged.

Every public and protected SPFException constructor on the client side chains into one full constructor. That constructor takes a number, a message string, a string array of parameters, an inner exception, a source string and a final string. The callers pass null for the last string, and some also pass null for the parameter array, and each of those nulls is cast, as (string[])null and (string)null. The server SPFException does the same in its two constructors that have no parameters, writing (string[])null ahead of either null or innerException. In the loop that gathers parameter info, the growth step calls Utils.CopyArray and casts both the existing strParameters and the new, larger string array to Array.

Casts like these matter only when they settle an overload. A bare null can convert to any reference type, so it becomes ambiguous only when two candidate constructors have the same arity and differ solely at the null position. In the client class, every caller passes six arguments, and the chain probably has a single six-argument target, so the casts do nothing. On the server side the calls pass four arguments. I still need to check that no other four-argument overload takes a long and a string first and could also accept null, or null plus an Exception, in the last two places. If one exists, the cast is carrying weight there and has to stay. The compiler will report an ambiguous call rather than bind to the wrong constructor quietly, so a clean build settles it.

I am not adding named arguments or optional parameters. Optional parameters would change the constructor signatures, which a plain cleanup should not do. For CopyArray, string[] converts to Array implicitly, so those two argument casts can go. The (string[]) cast on the result has to stay, because CopyArray hands back a weaker type. The ref handling of pstrParameters through ConvertMsgPlaceHolders and the ref inner-exception parameters stay exactly as they are.

The edge cases are the ones where a bare null could bind to a different overload than before, and the array growth path. That path creates a one-element array when strParameters is null. Otherwise it allocates GetUpperBound(0) + 1 + 1 slots and copies the old contents across, and the new info goes in at intIndex. None of that logic changes. Only the form of the call does.

A test should construct each client overload and confirm that Number, the message, Source and InnerException come out as before. It should cover both the number-only case and the case with a parameter array, where placeholder substitution applies. It should also run the parameter-collection path with two or more SPFParameter entries, to check that the array grows and keeps the earlier values. On the server, both constructors should produce an exception whose parameters are null and whose inner exception is whatever was passed in.